The static helper that creates the measuring Graphics object for the Ruler bitmap is named RulerPen. It returns a Graphics, not a Pen, so readers are misled about what RulerGraphics holds. Rename it so the name matches what it returns, and keep the ordering comment accurate.

Right now RulerGraphics is initialised by calling RulerPen, which runs Graphics.FromImage on the Ruler bitmap and sets PageUnit to Pixel. The name suggests a System.Drawing.Pen, which is a different GDI+ type, so anyone scanning the static fields could guess wrong about what RulerGraphics holds. I'm renaming the method to RulerGraphicsOf, which reads as "the Graphics of the ruler" and pairs with RulerSurface. The doc comment about textual initialiser order mentions the method by name, so it has to change too, or it will point at something that no longer exists.

Behaviour stays the same. The field order is untouched: Ruler still comes before RulerGraphics, so the bitmap is not null when the Graphics is built. The method is private, but I still need to search the project for other uses of RulerPen. No new test is needed beyond the existing build and any measurement tests still passing.